The file watcher's change handler for Form_Main sits in a file that otherwise covers unrelated concerns, so it is hard to find alongside the other watcher code. It should live with the related Form_Main code, with its debounce behaviour left exactly as it is.

At the moment the "File watcher" region, holding FileWatcher_OnChanged, sits near the end of this partial class file. The handler reacts only to Changed and Renamed events. When mFileWatcherTimer is Nothing, it creates a one-shot System.Threading.Timer bound to FileWatcherTimer_Tick, and it records mTimeStart as the current second plus a millisecond fraction, which wraps to 0 every minute. It calls Change(1000, 0) so the timer fires once, about a second later, on a thread-pool thread. While that timer exists, further events are ignored.

I am moving the whole region, comments included and unchanged, into another Form_Main partial file. Because Form_Main is partial, the method keeps the same access to mFileWatcherTimer, mTimeStart and FileWatcherTimer_Tick, and whatever code registers it as the handler needs no changes. The one risk is ending up with two copies of the method, which would fail to compile. The existing debounce behaviour stays as it is.